The flag the configuration forms use to suppress validation while they fill controls from the model is called `cd`. Nothing about that name tells a reader what it does, so every form has long comments explaining it. This makes the push/pop and Changing-handler code hard to follow. I'd like the flag to have a descriptive name that says it means "controls are being filled from stored values". That name should be used in every form that reads or sets it, and in the comments that mention it. Runtime behaviour must not change at all.

Right now this form sets `cd` to true in its initialize routine before loading the timeout spin editor and the other controls, and clears it in a finally block. The channel and device property-change handlers push the current value onto `ourStack`, set it true, update the spin editor or grid row, then pop the saved value back. The three Changing handlers (`spinEditorTimeout_ValueChanging`, `dropDownListCifBoard_SelectedIndexChanging` and `checkBoxBusStartup_ToggleStateChanging`) only validate when the flag is false. The other forms follow the same pattern. One CifX device form pops in a finally; two others clear the flag to false in their initialize finally.

The name `cd` carries no meaning, and the comments around it exist only to explain it. I am going with `fillingControls` because it reads correctly in every place the flag is used. In the guard it reads as "if not filling controls, validate". In the assignments it reads as "filling controls = true".

The code also suggests bigger cleanups. I could replace the push/pop pairs with a scoped helper, or make the initialize routines save and restore the flag instead of forcing it to false. I am not doing either here. Both would change behaviour, and a pure rename should be reviewable as exactly that. The initialize routines that reset to false rather than restore probably deserve a separate look. Combining that fix with a mechanical rename would hide it.

The flag is probably declared once in a shared base form, so the declaration has to be renamed there. Every derived form that touches it has to change in the same step, or the build breaks. Some forms write `this.cd` and others plain `cd`, so a search has to catch both. Comments that mention `cd` by name should be updated too, or they will point at something that no longer exists. I need to check that no derived form already has a member called `fillingControls` that would shadow the base field.

Beyond a clean compile, a test should pin down the behaviour itself. Loading a channel or device into a form must not trigger validation or write back to the model. A nested property-change notification must leave the flag as it was before the notification. A real user edit to the timeout, the board selection or the bus-startup checkbox must still go through validation and be cancelled when validation fails.